When a custom format is set on an axis format, asking it to update with notification does nothing: no repaint happens and the axis scale is not reloaded. Also, reloading saved settings can leave a stale "has custom format" state. Custom formats should refresh the display properly and deserialize cleanly.

Right now UpdateFormat returns immediately when the HasCustomFormat flag is set. That keeps a user's format from being replaced by GetDefaultFormat(), but it also skips the ambient.Repaint call, so a notify request is silently dropped. Separately, the deserialize branch resets customFormat and separatorIndex but not the flag. If the stored data has no CustomFormat, the flag stays set from before and the object behaves as if a custom format still existed.

My fix is to stop returning early. I only skip overwriting customFormat when the flag is set, and I still build the repaint flags. With a custom format I can't know whether it changed the way the axis scale is laid out, so I always add ReloadAxisScale in that case rather than comparing first characters. In the read path I clear HasCustomFormat next to the other resets. After that, the existing code that runs when the deserialized CustomFormat is non-empty probably sets the flag again; that still needs a check. Tests should pin down three things. A custom format survives UpdateFormat. UpdateFormat(true) with a custom format repaints with ReloadAxisScale. Deserializing data without CustomFormat leaves the flag cleared.